The save and load routines in this class use cryptic or misspelled local names. The success flag is called `b`, the status text is spelled `messge`, and the SOAP formatter variables are called `bf`, which suggests a binary formatter. In `NewSVent`, a local `_sVent` has the same name as the class field that `SaveSVentNew` serializes. This makes the code harder to read and easy to misread. I want these locals given clear, correctly spelled names. Behaviour must stay exactly the same: the same status messages, the same return values, and the same handling of the changed-for-save flag.

This class has a family of static routines for saving and loading the scheme and the config. They include the binary save, `SaveSVentNew`, `SaveIni`, the config loader, several `LoadSVent` variants, `NewSVent`, and the DXF loader. Most of them follow one pattern. A bool tracks success, a status string starts with a success text such as "Файл сохранен" or "Файл {0} успешно открыт." and is replaced in the catch block. A formatter does the work. At the end the string goes to `CtrlUser.Instance.RaiseStatusMessageOccur`. The pattern is fine, but the names are poor. The flag is `b`, the string is `messge` everywhere, and each SOAP formatter is `bf`.

The real reading hazard is in `NewSVent`. It declares a local `SVent _sVent`, prepares it, and assigns it to `sVent`. `SaveSVentNew` serializes `_sVent` directly, which looks like a static field. A local with the field's name shadows it inside `NewSVent`. Someone reading quickly could think `NewSVent` writes the field through that local, or that `SaveSVentNew` and `NewSVent` refer to the same thing. I rename the local to `newSVent`, so the only `_sVent` left in view is the field. I leave the assignment `sVent = newSVent` as it is, so whatever `sVent` does on assignment (probably a property that feeds `_sVent`) still happens the same way.

For the other names I make mechanical, consistent replacements. `b` becomes `saved` in the two save methods. `messge` becomes `message` in every save and load method, including the DXF loader. Each SOAP formatter local becomes `formatter`. That covers `SaveSVentNew`, `SaveIni`, the config deserialization, the `.DAT` branch, and the plain SOAP loader that sets `Binder = new SchemeBinder()`. The binary save method keeps its `BinaryFormatter` local as `bf`, since that name at least matches the type. I only rename its flag and message there.

I considered going further while I am in here. I could wrap the `FileStream` in `using` blocks instead of calling `fs.Close()` by hand, or pull the repeated status-message handling into a shared helper. Both would change control flow or structure, and so would mix a behaviour review into what should be a pure readability change. I keep this to renames, so it is trivially reviewable and cannot change what gets written or read.

The edge cases are about collisions and scope. Every rename is local to its method, and none of the new names clash with a parameter or another local in the same method. For example, `formatter` does not already exist in `SaveIni`, and `message` is not already declared in the loaders. The `.DAT` branch still declares a local `SVent sVent` that shadows the `sVent` member. I do not touch that here, and it behaves as before. The Russian message texts must stay byte-for-byte identical, because users see them in the status bar. The only way to break that would be a typo in the literals, so I keep the literals exactly as they are.

Nothing outside this class should need changes, since only locals are renamed. A test should confirm behaviour is unchanged. A successful `SaveSVentNew` should return true, set `description` to the filename, report "Файл сохранен", and clear `IsChangedForSave`. A failing save should return false, leave `IsChangedForSave` set, and report the "Файл НЕ СОХРАНЕН: " prefix. After `NewSVent`, the scheme should be a freshly prepared `SVent` with `IsChangedForSave` false. The loaders should still report the success or "Файл НЕ УДАЛОСЬ ОТКРЫТЬ: " texts.